The StructureTelemetry partial class no longer builds. Several of its members and nested types are defined in more than one of its partial files. This file, for example, carries the structure-collision recording, the combat-velocity conversion and most of the HUD hit-warning helpers, and StructureTelemetry.5.2.cs defines them too. The compiler rejects every duplicate, so the trainer can't be compiled or shipped. Each member and nested type should be defined exactly once across the partial files, and collision telemetry and HUD hit warnings should behave exactly as they do now.

This partial file of StructureTelemetry declares RecordStructureCollision, ReadCombatVelocity, EnsureHudWarningContext, ReadHudHitWarningContext, AddHudHitWarning, PassesHudHitScore and ProjectPredictedHit. Each of these also has a definition in StructureTelemetry.5.2.cs. C# allows a partial type to be split across files, but not for the same member signature to appear twice. Every one of these pairs is therefore a hard compile error. The sibling partial files have the same problem with HudHitWarningContext, HudModifierForce, HudModifierStep, HudMeshShape, IronBootsTarget, HudHitApproach, HudNormalSpeed and several MapPathWorld members.

The cause is structural, not logical: the same declarations live in more than one file. The fix is to pick one authoritative definition per member and keep every other copy out of compilation. Deleting the extra copies would also work. I'd rather wrap each one in a conditional-compilation block under a symbol that the build never defines, with a short comment naming the file that owns the live definition. That keeps the text where it is, so it can be compared with the live copy and easily restored. Renaming the copies would only leave dead, confusing members behind.

Some members in this file stay active: CombatCounterpartKey, PredictedVrVelocity and IsFreeStructure. I need to confirm that no other partial file defines them as well. I also need to confirm that the now-inactive helpers they call, such as PassesHudHitScore and ProjectPredictedHit, still resolve to the definitions in StructureTelemetry.5.2.cs with identical signatures. The two HudHitWarningContext declarations differ: one re-declares each positional property explicitly and the other does not. Both are being disabled, so I still have to make sure a definition of that record remains active somewhere in the class.

Splitting members across files has a knock-on effect. MapPathWorld ends up with BounceThreshold in one file and its constructor, FloorBelow and Blocked in others, so every declaration of it needs the partial modifier. HudPlayerHitbox needs partial too. Bare partial re-declarations such as the ones for ActiveContact, HudModifierStep and HudModifierForce should be guarded where their full definition is also being guarded, so that no orphaned partial stub survives. I also need to check that the guard symbol isn't defined in the project file or any build configuration, because defining it would bring every duplicate back.

The edge cases are behavioural, and they sit in the copies that remain active. EnsureHudWarningContext sets its flag before the read, so a null context stays cached until the next reset. AddHudHitWarning considers each key at most once between resets. PassesHudHitScore accepts a hit only when the score is finite and strictly greater than ScoreThreshold. If the copy that survives differs from the one I'm disabling in any of these details, behaviour changes silently. So I'll compare each pair before settling which one stays live.

A clean build is the first check. After that, tests should pin down the hit-warning rules. A score exactly equal to the threshold must not trigger, and neither may a non-finite one. A null context must stay cached until reset, and a key must not warn twice before a reset. RecordStructureCollision should still record both structures' positional and angular velocities and the collision point. MapPathWorld should still report Physics.bounceThreshold as it reads at call time and should route FloorBelow through the owner's floor lookup.